Our model classes fetch a related record when a navigation property for a foreign key is read. When the key points at a row that no longer exists, or was never there, the getter throws an index-out-of-range exception instead of returning nothing. This happens for the ViolationType, BillItem and Currency lookups here and for similar lookups across the other models. It breaks pages and services over one dangling reference. When no matching row is found, these properties should return null, as they already do when the key is unset.

Each navigation getter first checks whether its key is usable. ViolationTypeFK and BillItemFK are compared against 1, and CurrencyFK is checked with HasValue. If the key passes, the getter runs a SELECT through the matching DTO helper, such as DTO.ViolationType_X, takes element [0] of the result, and caches it in a backing field through the ?? pattern. Indexing at [0] assumes the query always returns at least one row. A deleted or orphaned record gives an empty collection, so the indexer throws. The whole property read fails even though null is already the meaning these properties use for "no related record".

I'll replace the [0] with FirstOrDefault() and add a using for System.Linq. The alternatives are wrapping each getter in a try/catch or checking Count before indexing. Either would bloat every getter, and the same shape repeats across many model files, so the one-call change is easier to apply the same way everywhere. It assumes the DTO helpers return something enumerable, which the current indexing suggests, but I should confirm that. One side effect is that a null result is never cached, because the ?? will retry the query on every read while the row is missing. That is acceptable here, but worth being aware of. Callers that dereference these properties without a null check may still fail later, and they probably need a look.

The same edit applies to the sibling models: bill details, billed customer items, CAC items, and the others. A test should set a foreign key to an id with no row behind it and assert the property returns null rather than throwing. It should also check that a valid id still returns the record, and that an unset key still returns null without running a query.